The rhythm game feedback code no longer builds against the current MusicXML domain types, because the tie start/stop enum now names its members in PascalCase. Tied notes must still be recognised, so a missed note's result carries over to its tied continuation.

The rhythm game code checks tie types in two places. When a missed note is processed, it passes the result on to the tied continuation if the previous note's tie is a start. In the per-note path it sets isTie when the current note's tie is a start. Both compare against StartStop.start, and the enum probably exposes Start now, so the code fails to compile. The fix is to use the new member name. I keep the comparison as it is rather than adding a string or ordinal check, which would hide any future rename. The null handling stays: _tieInfos[index - 1]?.Type compared to a value is false when there is no tie, and the second site checks for null explicitly before comparing.

Other code that uses StartStop, for example the parser, still needs a look for the old casing. A test should pin two things. A tied pair of notes where the first is missed should give the missed result to both. A note without tie info should not be treated as tied.